The Organize tab in the main window is empty: the right pane is supposed to show a workspace for each tab, but only Enhance has one today, so users have no way to browse their video library next to the player. The video gallery should appear in that pane when Organize is active, take up a configurable share of the window width, and hide again on the other tabs. Watched folders should be manageable from the View menu. The gallery must keep its state across sessions, and it must lay out and load its thumbnails correctly on Mono too.

Right now ShowTab only toggles the three tab buttons and shows fixSettings when Enhance is active. The right pane of splitContainer has nothing for Organize or Share, and the doc comment says so. I am going to host the existing BrowseWorkspace form inside Panel2. It becomes a non-top-level child, docked to fill the panel, and it gets the shared fixPlayer and desktopConfig. Its events are wired back into the main window. PlayerSettingsChanged refreshes fixSettings, closing the scan-disk form reactivates the main window, and the first show runs CheckConfig and StartScanning. I am adding a View menu entry for ShowFolderManager so watched folders can still be reached.

Width is the next issue. Organize should take organizeWidthPercent of the container width. The other tabs should get back the pane width the designer gave them, so I record Panel2.Width once at startup as workspaceWidth. SplitterDistance is then the container width minus the splitter width minus the wanted pane width. ShowTab also calls ShowControls and StartRefresh on Organize and HideControls on the other tabs. Mono causes trouble here. It raises a child form's Shown at once, before the window exists and has been laid out. So the gallery is made visible only when the tab is Organize and the main form itself is Visible. The main form's Shown handler then calls ShowTab(activeTab) again, and the gallery appears at that point. ShowTab runs at the end of construction and again on Shown, so the split and refresh calls must stand being repeated.

Shutdown has to change too. A form embedded in another window gets no FormClosed of its own, and the gallery saves its database there. So in the main form's closing path I call browseWorkspace.Close() explicitly. If a video is open, I first call SavePlayerVideoSettings and only then close fixPlayer, so the per-video settings are captured before the player is torn down. Two Mono problems in other files show up once the gallery is embedded. PanelFoldersPanel receives resize layouts without an AffectedControl, so the VideoBrowser never places its browsers again. I rewrite those as Bounds layouts on the panel, but only when the size actually changed. Thumbnails are also loaded through a FileStream, because the path can hold backslashes that only the managed file calls map.

Tests should check the following. The pane width on Organize matches the percentage, and on the other tabs it equals the recorded width. The gallery is not visible before the main form is shown, and it is visible afterwards on Organize. Closing the main window closes the gallery, so its database gets saved. With a video open, the player video settings are saved before the player closes.